In the command text editor, the object list and the "all schemas" check box do not appear where they are laid out. They drift to the right and down, past the text box's edge and even outside the frame. They should sit beside the text, inside the frame, as designed.

Today the constructor gives each child its bounds and anchors, for example cbAllSchemas at 316, 256 anchored Bottom | Right. It adds the children to Controls first and only then sets the frame's Size to 481 by 288. Anchoring probably records each child's distance to the right and bottom edges against the frame's default size at the moment the child joins. The later resize then pushes every right- or bottom-anchored child by the full difference, so lbObjects and cbAllSchemas end up well past their intended positions.

I could shrink each child's bounds to offset that shift, or wrap the setup in SuspendLayout and ResumeLayout. The first is fragile. I am not sure the second changes when the anchor distances get captured. The simplest fix is to set Size before AddRange, so the distances are measured against the final size. A comment will explain the ordering so nobody moves it back. A test should open the command editor and check two things: the right edge of edText is at or left of frame.Objects.Left, and the right edge of Objects is within the frame's ClientSize.Width.